In the gift package panels (the fire package and the role package), the flag that stops a second button press is misleadingly named. It sounds like it belongs to some small info-detail view, but it is really the single latch that lets only the first click on either the cancel or the buy button through. Likewise, the coroutine that pauses the level shortly after the fire package panel appears has a generic name, and its parameter is called a clip length although it is only a delay. Please give these clear names that say what they do, without changing any behaviour.

Today GiftControlObject carries a public bool, InfoDetail_small_lock. Both FirePackagePanel and RolePackagePanel use it as a one-shot latch in their button handler: if it is false, the handler sets it to true and then handles CancelBtn or the buy path, so any later click on either button does nothing. It goes back to false in the show and hide handlers and in onPurchaseFailed, and also in GiftControlObject's own reset. Nothing in the name says any of that. Separately, FirePackagePanel starts a coroutine named StartMethod(clipLength) on GameInterface. It waits that many seconds of scaled time, then calls GameSceneManager.Instance.GameStop() if the loaded level is "GameScreen" and the panel is still shown. "clipLength" suggests an audio or animation clip, but it is only a delay.

I am renaming the field to ButtonClickLock and the coroutine to GameStopAfter(delay). This is purely a rename. I considered giving each panel its own private lock. But the latch already lives on the shared control object, and both panels treat it identically, so moving it would change ownership for no gain. Comments alone would leave the confusing name at every call site. The existing comments that describe the latch still hold and can stay as they are.

Every reference has to move together: the declaration and the reset in GiftControlObject, and the show, hide, click and purchase-failed paths in both panels. I still need to search the whole project for any other user of the old field name, such as other gift panels that take a GConOB. I also need to check whether GiftControlObject is ever serialized, because a rename would drop a stored value. It is reset to false anyway, so that probably does not matter. A test should confirm that behaviour is unchanged. After the first click, further clicks on either button are ignored until show, hide or a failed purchase clears the latch. The fire panel should still pause the game after the 0.1 second delay only in GameScreen, and only while it is still shown.